Every waste handling system form (stack facility, open lot, the generic one and others) carries its own copy of the same logic. Each one loads the entry for add or edit, fills in the type name label, saves into the farm plan and notifies the menu, edits notes through the notes dialog, and checks the surface-water diversion question. The copies are already drifting apart and every fix has to be made several times. I want this shared behaviour to live once in the common base form, with each form keeping only what is specific to it. What users see should not change.

Today each derived form does the same things in its own code. It creates an empty model object and, when `_IsAdd` is false, replaces it with the entry at `_WasteHandlingSystemId` cast with `as`. It calls `BusinessServices.GetWasteHandlingSystemNameByType` with a fresh `OperationStatus` and shows the first message if there are errors. On save it either appends to `WasteHandlingSystems` or overwrites the entry at the index, then calls `_MenuForm.SaveFile(isSaveAs)` and raises the saved event. The notes button opens `NotesForm` and keeps the new text only on `DialogResult.OK`. The surface-water radio validation is also repeated in each form.

All of this depends only on state the base form already owns: `_IsAdd`, `_WasteHandlingSystemId`, `_WasteHandlingSystemType`, `_MenuForm` and `OnWasteHandlingSystemSavedEvent`. So the base form is the right home, as protected helpers. Loading becomes a generic `GetWasteHandlingSystem<T>()` constrained to `WasteHandlingSystemBase, new()`. That keeps the typed result the populate methods expect without a cast at each call site. The generic form reads its entry as the base type, so it probably keeps its own lookup and uses only the other helpers. The type name lookup becomes a method that returns the string, and the form assigns it to its own label. The save goes into `SaveWasteHandlingSystem(system, isSaveAs)`. For notes, `EditNotes(notes)` returns either the edited text or the text it was given, so callers write `_Notes = EditNotes(_Notes)` and the base never touches a derived field.

The diversion check differs between forms. The stack facility comment says surface water must be diverted, while the open lot only needs one option chosen. Rather than two helpers, I pass a `mustBeDiverted` flag together with the error provider and both radio buttons, because the controls belong to each designer file. The error is always set on the "all diverted" button, with `Messages.ValidateSurfaceWater` when neither option is checked. When diversion is required and the "not diverted" option is checked, the error is `Messages.WarningDivert`. It is cleared with an empty string otherwise, and `e.Cancel` is set whenever there is an error. I still need to check each form's current messages and which control receives the error, so the result stays identical.

Edge cases stay as they are. The `as T` cast still gives null if the entry at the index is of another type, as before. The notes dialog still swallows exceptions into a message box and leaves the notes unchanged. The save still replaces by index on edit, so the index must still be valid.

Beyond the base form, each derived form swaps its blocks for calls to these helpers. The `using` directives also move. The base now needs `System`, `System.ComponentModel`, `System.Windows.Forms` and `RALNEREL.NMP.Services`, while the derived forms can drop `Services` and, where unused, `System.Windows.Forms`. Any other derived forms I haven't converted yet need the same treatment.

Tests should pin down several things. Adding appends and editing replaces at the same index. The saved event carries `_WasteHandlingSystemType`. Cancelling the notes dialog keeps the old notes. The validation covers all three cases: neither option checked cancels, "not diverted" with the flag set cancels, and "not diverted" without the flag passes and clears the error.